Several card-related view models, PendingActivationViewModel among them, have no explicit constructor today. As a result their dependencies, such as navigation, configuration and event tracking, are not passed in, and their commands are not created when the object is built. Each of these view models should receive the services it depends on through its constructor, satisfy the base view model's construction requirements, and have its commands ready from the moment it exists.

In this file, PendingActivationViewModel exposes CancelAsyncCommand and NavigateToCardSettingsAsyncCommand as get-only properties. It also uses _navigationService, _countryFeaturesConfigurationProvider and _eventTracker, but it has no constructor that assigns any of them. The base view model probably needs a task manager factory, a cache update service and an SCA manager. I will add a constructor that takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes them to base. It also takes the navigation, country-features configuration and event-tracker services and stores them. It builds both commands with Command.Async, pointing at ExecuteCancelAsync and ExecuteNavigateToCardSettingsAsync. That means importing DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca. The Mapper import looks unneeded here, so I will drop it.

I am choosing constructor injection over resolving services lazily or creating commands inside StartAsync. Get-only command properties can only be set in a constructor, and bindings need the commands before StartAsync runs. The same pattern applies across the sibling card-settings view models: NoActivationCodeViewModel, RemoveCardViewModel, ReplaceCardViewModel, CallToBlockCardViewModel and ReplacementFeeTermsAndConditionsViewModel. Their DI registrations should still be checked so that every parameter resolves. A test should build the view model with mocks and confirm that both commands are non-null. It should also confirm that running them reaches the injected navigation service.